When a user types a partial review type code (for example "ZO") and it matches exactly one review type, the review description stays wrong. It should show that type's description ("Zoning Review"), just as it does when the full code is typed.

Right now, when the review type lookup returns a single match (objRevTypeColl.Count == 1), the code builds a fresh IReviewType and sets its Code to strReviewType, the raw text the user entered. It then calls Load() with the application type key. A full code like "BLD" loads fine. A partial entry like "ZO" is not a real code, so Load cannot find the zoning type and the description written into ebReviewDescription is wrong. The lookup already found the right type, so I should take its Code rather than the user's text.

The collection looks non-generic, so I reach the one element with Cast<IReviewType>().First(), which needs System.Linq. This branch runs only when there is exactly one match, so First() cannot hit an empty list. The zero-match and multi-match branches stay as they are. I keep the fresh component and Load() rather than using the collection item directly, because that keeps the ApplicationType scoping. The test should post "ZO" with an assignee and check that the description reads "Zoning Review".